The shared window host's parameter names are confusing at call sites. SetStatus takes a flag called `error`, which reads like an error object rather than a yes/no switch. In Attach, `onSave` looks like a callback, and `primaryText`/`secondaryText` do not say which button they label. The names should say what they mean, e.g. `isError:` for SetStatus, so dialogs are wired correctly. Behaviour must stay the same.

Every window reports failures through the host's `SetStatus(message, error: true)`. In MyPageWindow that covers the profile load failure, the failed gallery save, the photo album limit message built from `_photosLimit`, and the three catch blocks that show `ex.Message`. TelegramImportWindow also passes `error: false` for its success message. I am renaming the SetStatus parameter to `isError` so the flag reads as a boolean. I am also renaming Attach's parameters to `showSave`, `cancelLabel` and `saveLabel`. In TelegramImportWindow, `primaryText: "Закрыть"` actually labels the cancel button, which is exactly the confusion I want to remove. I am not adding overloads or keeping the old names as aliases. That would leave two ways to say the same thing.

Callers pass these as named arguments, so the rename breaks every call that uses the old names until it is updated. That is useful here, because the compiler lists every call site. I need to update MyPageWindow, MapWindow, CalendarWindow, SupportWindow, TelegramImportWindow, and probably other windows as well. Calls that pass the flag by position are unaffected. Nothing should change at runtime. To check, I want the build to succeed with no leftover `error:` arguments. Error messages should still appear in error styling and success messages without it. The Telegram import dialog should still show "Закрыть" and "Применить" on the correct buttons, with the save action hidden.